The HUD panel no longer matches the enums it switches on. It still uses older member names for time usage (GlobalTime, IndividualTime), shape parameters (Pulse) and preview state (Off, Live), so it probably will not build against the current library. Even where a name resolves, the meaning is off: the "Sp=" speed readout is tied to a Pulse case, and the preview colours refer to Off and Live, not to selected and deselected. The HUD should build again and colour delay and fade times, the speed readout and preview-selected handles correctly, as the rest of the screens now do.

In this HUD class, the delay and fade time brushes are chosen by switching on `info.Times.Delay.Time.TimeType` and `info.Times.Fade.Time.TimeType`. `GlobalTime` and `TimeBasedOnGlobalTime` get the global colour, `IndividualTime` gets the individual colour, and anything else goes to the default branch. The shape display formats "Sp=" values under `ShapeParameters.Pulse`. The background colour getter checks highlight first, then maps `PreviewState.Off` to the selected colour and `PreviewState.Live` to the normal colour, and after that falls back to selected, active, in-programmer, then normal.

The cause is that the Acw/Titan enums have moved to different member names. The sibling handle view already compares against `PreviewState.Selected` and `PreviewState.DeSelected`, other screens use `AcwTimeUsage.NotSet`, `Value` and `Off`, and chases use `AcwChasePlayOrder.Bounce`. This file is one of the places that still uses the old spellings. I want to point each case at the member whose meaning matches it: `Global` and `Individual` for the time colours, `Speed` for the branch whose comment and format are about speed, and `Selected`/`DeSelected` for the preview branches. I could cast integers or add aliases to the enums, but that would hide a mismatch in meaning, and `Pulse` as the label for a speed readout is exactly that kind of mismatch. So I will rename at the use sites and keep the enums as they are.

`TimeBasedOnGlobalTime` keeps its current name and stays grouped with `Global`. I need to check it still exists in the enum. The default branches stay as they are, so other time usages keep the foreground colour. In the speed case, the Log10 check still gives one decimal below 10, and a speed of 0, which gives negative infinity, also takes that branch. I also need to update the doc comment on the background colour, because it describes the old preview names.

Any other HUD or screen files that still switch on the old member names need a look as well. For tests: the file must compile against the current enums. Global and TimeBasedOnGlobalTime must give the global colour and Individual the individual colour. A speed of 2.5 must read "Sp=2.5s" and 12 must read "Sp=12s". Preview Selected must give the selected background and DeSelected the normal one, with highlight still taking priority over both.